The guild screen's Raid tab does nothing in the host today. Opening it shows an empty pane: no boss to summon, no progress or HP, no member list for taking players along, no result or contribution ranking, and none of its buttons respond. The lists it fills (drop items, summonable raid members, raid rank rows) also have no row layout. A guild member should be able to go through a full raid: browse and summon a boss with guild coin, see progress and members, see the cleared result and ranking, and claim the reward.

Right now the guild GUI builder creates the raid tab with a bare Pane<GuildRaidTabControl> under the guild panel and stops there. Every view and control that GuildRaidTabControl expects is still null, so the first refresh or click on that tab has nothing to write into. The info tab already gets a dedicated builder, Info, and the raid tab needs the same treatment.

GuildRaidTabControl has many control fields, and their names follow a pattern: each begins with the view it lives in. There are summon, progress, result, member and contribution views, with fields like summonButton, progressHPLabel, resultTitle, memberList and contributionList. I could write one Child call per field, but reflection is shorter and will not drift if the control gains fields. So I first create the five view panels and assign them to the fields that carry those exact names. Then, for every field whose type is a dfControl and that is still null, I pick the view whose name is a prefix of the field name and create a child of the field's declared type under it. I take the longest matching prefix so that an overlap between view names cannot misplace a control. That needs the Type-taking overload of Child, which is private in its class, so I will make it internal. One edge case: a dfControl field whose name starts with none of the views makes First() throw. That is probably better than guessing a parent, since it fails loudly the moment a new field is added.

Reflection does not cover everything. Arrays are not dfControl, so progressDifficultyButton (three buttons, each wired to OnDifficulty1 to OnDifficulty3) and contributionGroup (six panels inside contributionList, each with Group and Reward labels) are built by hand. The summon button needs a price label. resultRewardConfirm should be the same RewardConfirm the info tab uses, gui.infoTab.reward_confirm, rather than a second popup. After that, the wiring is explicit: summonButton calls SummonRaidBoss, progressButton calls SetSummonList, memberButton calls CreateGuildRaid and resultButton calls CloseRaidBoss. Previous and next buttons on the summon view, and ranking buttons on progress and result, go to PrevGuildRaid, NextGuildRaid and GetRaidRankList. The four scrolling lists get a height of 400, as the member tab's list already does.

The tab fills lists from prefabs, so the template switch needs rows for UI/Camp/SummonRaidMemberList (name, level, limit, online sprite, summon and info buttons) and UI/Guild/GuildRaidRankList (rank, name, contribution, info). UI/Camp/DropItem is different: other screens' drop lists probably use it too, so I only build it when the template has no dfControl yet. Otherwise a second screen would add a duplicate row layout.

Other parts need a look outside this file. The test server has to support guild raids, with summoning paid in guild coin, raid damage, member attack totals and closing. Text and button names must also match what the test clicks.

The test should follow the whole flow. Give a guild with two members 200 coin, open the Raid tab, and check that the summon view names the boss. Summon it and check the full HP label and that the coin went down by the cost. Open the member list and find the other member. Then set the raid's damage to the boss HP, reopen the tab, and check that the result title says cleared and the ranking shows contribution. Closing the result should put the reward items in the inventory. Finally, a raid whose time is over should close back to the summon view and leave the guild with no raid.